The main window does nothing on launch, and the Drafts, Messaging, Contacts and Gemini icons do nothing when clicked. The app should set itself up and land on the main menu when it opens. Each icon should open its own screen, so users can actually reach mail, drafts, contacts and Gemini.

Right now the Form1_Load handler and the click handlers for IconDraft_Click_1, IconMessagerie_H_Click, IconContacts_Click and IconGemini_Click are all empty. The window opens blank and the icons are dead. The screen machinery lives in the partial class as StartUp and ShowScreen, which keep a name-to-controls map and a screen stack. So the fix in this file is small. Form1_Load calls StartUp, and each icon handler calls ShowScreen with its screen name. The names have to match the keys StartUp registers exactly, such as "Messaging". I still need to check that "Drafts", "Contacts" and "Gemini" are keys there too. Otherwise ShowScreen may fail on a missing key.

I'm keeping the handlers as thin one-line calls instead of toggling Visible on controls right here. That keeps the navigation logic in one place. StartUp belongs in Load and not the constructor, probably because the constructor picks InitializeComponent or InitializeComponent1 by UI culture, and the controls must exist first. A test should pin down that a fresh window sits on "Main" with the six menu rows. Further tests should click each icon and assert that Screen becomes the matching name.